The window listing formulas that failed the last check has an Excel export button that does nothing when clicked. Users want that button to save the list they see, titled after the window, so they can review or share the failing formulas outside the application.

Today the window's constructor only hooks Loaded, which starts data loading once the LoadingWait control exists. Nothing handles btnOutputExcel.Click, so the button is dead. The view model exposes ItemsSource as a DataTable with one row per formula: FormulaID, Formula, ERRORINFO and NotPassCount, ordered by most failures. I want the click to export that table with ExportToExcel(this.Title), so the file is named after the window. I export a Copy() of the table, not the bound instance, so the grid's live table is never handed to the exporter. That the ExportToExcel extension comes from IxvoLia is probably right, but it still needs a check; Copy() is DataTable's own method.

The usings move with the namespace reshuffle. The Year_2017_Rep Configuration, JTableLib.Common and Unity namespaces go away, and IxvoLia.Unity comes in. I should confirm nothing else in this window still depends on the dropped namespaces.

There is one edge case. A click before LoadData finishes leaves ItemsSource null, and Copy() would then throw. A test should cover a click after loading and check that the file's rows and columns match the grid. It should also cover the behaviour before loading.